When opening a dataset package or data package in the IDE tree, the root lookup uses the wrong origin kind. It passes InUse, so the root supplier or package can come back missing, and the user gets the "root not found" error. Each lookup should resolve the root for its own kind of object so that browsing these packages works.

The two routines here look up the root of a package before working with it. The first finds the data supplier root through Types.DataSuppliers.FindRoot, then looks up the set for the category. The second finds the package root through Types.DataPackages.FindRoot, then expands the tree node. Both pass OriginKind.InUse. That kind describes a usage state, not the kind of object whose root we want. When FindRoot returns null, the code shows resource string 533 or 536 with the package code and returns false. I suspect that null result is the error users see. The supplier lookup should say OriginKind.DatasetPackage, and the package-root lookup should say OriginKind.DataPackage. That matches what each call is resolving, and it matches how other code passes OriginKind.Group when the origin is a group.

I am not going to change the null checks or the error dialogs. A real missing root should still be reported. I also want to confirm that FindRoot handles these two enum values, and I need to check the other FindRoot callers that still pass InUse. A test should open a dataset package and a data package that both have existing roots, and assert that the lookups return non-null. It should also check that a package with no root still shows its error.